Several things in the generated levels do not behave as players expect. The cannon in the super version of level 4 fires from the moment the level starts instead of staying quiet until the player comes near it. Jumping on Octopus, Fishy or Spiky counts as a stomp, though they have no stomp fade and Spiky has spikes, so a landing on them should hurt. Fireballs explode on rising bubbles instead of flying through them. The player's swim stroke animation never ends. In the boss levels, the boss turns at the view's left edge, which overlaps the last wall.

The level builder places each piece at a fixed x. BossActivatorX is 58, while the last wall stands at 50. Once the player passes the activator, the camera locks, and the boss turns at the view's left edge. With the activator at 58, that edge is close enough to the wall that the boss's turning point runs into it. I don't want to touch the camera or the boss's turn logic for a placement problem, so I'll move the activator to 62, far enough past the wall that the locked view's left edge is clear of it. I'll also explain that reason in the constant's summary so nobody pulls the activator back.

In level 4, Cannon(64) is added as a plain root, so it is live from the first frame and starts shooting at once. Level 8 already solves this problem for a monster with an ObjectActivationTrigger. That code builds a group at the target's x, puts a one-by-one trigger child at GroundTop + 0.5 and parents the target under the trigger, so the camera's activator releases it on reaching it. Instead of copying those seven lines a second time, I'll pull them into a small helper that takes a name and a target and returns the group. The cannon will use it, and I'll rewrite the level 8 monster to use it too. The naming stays "ActivationGroup" and "ActivationTrigger" for the monster, so anything that looks those objects up keeps working.

Monster<T> sets stompable = true for every kind. Octopus and Fishy have no stomp fade, and Spiky has spikes, so a jump onto any of them should hurt the player rather than bounce. T is generic, but the component is already created, so I can test its runtime type with `is` and set stompable to false for those three. I'd rather keep this rule where every monster's fields are set than scatter flags across the monster scripts.

Bubbles currently sit on the default layer with a trigger box. A fireball hits that box and explodes. The trigger only exists so the left shredder can recycle the bubble, so I'll put bubbles on PassThroughLayer. I still need to confirm that the shredder's trigger reaches objects on that layer, because the collision matrix probably governs that. If it doesn't, bubbles would stop coming back below the view.

The player's Animator is added bare. The swim code probably sets isSwimming to true on each stroke, but nothing ever sets it back. I'll give the animator a short clip keyed to isSwimming, 0.3 seconds long, that fires a NotSwimming event at its end. The player controller probably clears the bool in that handler, which I should confirm.

For tests, the cannon test should find the cannon through the trigger's targetObject. It should check that no "cannon" sound plays while the player stands past the last wall at 51.65, then walk a little and expect the first shot. The later shell count shifts, so those assertions change with it. The boss tests should place the player relative to Scenes.BossActivatorX rather than at hard-coded 56 or 57. The bounce test should walk from past the wall until the boss appears. I also want tests for these cases: a jump onto Spiky drops the player from Super to Super2Normal without stomping it, a fireball shot beside a bubble ends up past it without exploding, and isSwimming is true right after a stroke and false half a second later.